The sales grid marks its special rows with bare magic numbers: -1 for a debt line and -2 for a row that uses the client's balance in favour. Readers have to guess what these mean, and nothing keeps the checks consistent. The task is to make these special cases readable by name everywhere they are tested, with no change in behaviour.

Today this file compares idProducto against literal -1 and -2. One check is in the row-removal handler, which refuses to delete the -2 "saldo a favor" row. The others are in the payment loop, where EsCasoEspecialDeudaSaldoAFavor rows branch on -1 to RegistrarCobroDeudaCronologica and on -2 to the balance-in-favour path. Comments explain the meaning, but the numbers themselves are opaque. The same -1 and -2 also appear where InsertProductoAGrillaVentasDeudaSaldoAFavor adds these rows and where the debt amount is looked up. So I want a single named enum, CasosEspecialesGrillaVentas with Deuda and SaldoAFavor, that every site casts to int.

I'm choosing an enum over scattered const ints because there is already a parallel effort naming TiposTareasDoctorVet values, and an enum keeps the two grid cases grouped together. The values must stay exactly -1 and -2, because rows already in the grid and the idProducto cells are compared as ints. The cast keeps int.Parse comparisons unchanged. EsCasoEspecialDeudaSaldoAFavor probably tests these values too and still needs a look. A test should confirm that debt and balance rows are still inserted, paid and blocked from deletion exactly as before.